The leaderboard test is brittle. It expects the two-friend leaderboard dump to be followed immediately by a "[" character, so it breaks whenever the screen output after that entry changes. It should check only that Player, Bruno and Ana appear with the right times and that no third friend is listed.

Right now the assertion looks for a substring of the Player.Screen() text that runs from "Player" through Friend2/Time and then requires a trailing "\n[". That bracket is not part of the leaderboard. It is whatever the dump prints next, so the test is coupled to unrelated screen content. I think the real purpose of the trailing "[" was to prove the list ends after Friend2. I'll drop it and keep the ordered match for the names and times, then add an explicit Assert.DoesNotContain("Friend3", ...). That states the intent directly and survives changes to what follows.

The alternative would be to update the expected next token, but that just moves the coupling somewhere else. In the shared test-reset helper, m_gamepadConnected also gets treated like m_played and cleared between tests. Probably that static state otherwise leaks between tests and changes what the screen dump shows. The test should pin down exactly the two friends in order with their times, and the absence of a third.